In the scenes the test table builds, the offline income dialog comes up bare. It has no description label whose localized term takes parameters, and no video button with its own label inside. The dialog's code fills in and hides those pieces, so showing it in a built scene probably fails or skips that behaviour. The minigame result dialogs and the defuse level label have the same gap. The built scenes should give these dialogs real objects wired to the right fields, with their terms set, so the offline income and result flows can be exercised as in the real game.

Right now the dialog list in SceneTable creates OfflineIncomeDialog with a plain DialogOf call, like every other dialog. Nothing is placed under it and none of its fields are filled. The dialog probably reads a LocalizationParamsManager for its description (textDescParams), a goVideo object it shows or hides, and a textVideoBtn label. In the built scene those are null. The same holds in the minigame scenes for GameResultDialog, FlappyResultDialog and DefuseController's textLevelParam.

I want two small shared builders rather than wiring each dialog by hand. The first, Label, makes an inactive object carrying a Text, a Localize whose mTerm is the scene's term, and a LocalizationParamsManager, which it returns for the code to fill. The second, ButtonOf<T>, makes an inactive button object with its label as a child, so hiding the button hides both. It registers the button and the label through Host.Field on T. By default the label is a plain Text. Flappy needs its label to be a localized one, so the caller can pass a component instead, as its Label result. Keeping these next to DialogOf in SceneTable lets MiniGameScenes reuse them, which needs the I2.Loc import in both files.

Ordering matters. Host.Field appears to apply to the next instance of the type that gets made, so the fields have to be registered before DialogOf creates the dialog. Only after that can the label and button be parented with Under. That is why OfflineIncome builds the description and button first, then the dialog, then nests them. In the defuse scene the level label goes under the DefuseController found among the manager's children, including inactive ones. Everything is created inactive so nothing runs before the scene's Activate calls.

A test should build these scenes and check a few things. The offline income dialog's textDescParams should be set, with its Localize term "OfflineIncome.Desc". goVideo should be a child of the dialog, and textVideoBtn should sit inside goVideo. The result dialogs' video buttons and labels should be wired the same way. Showing each dialog should then fill parameters and toggle the button without a null reference.